When a UI panel shows with either of the scale-at-center display animations (small-to-normal or big-to-normal), the easing used is the one configured for hiding, not for displaying. The display ease setting should actually govern these show animations so designers get the motion they configure.

In the display animation method, the two center-scale branches, ScaleSmallToNormalAtCenter and ScaleBigToNormalAtCenter, reset anchoredPosition3D to the origin. They set the starting scale to zero or to 2,2,1 and then tween localScale to one over _displayDuration. Both call SetEase(_hideEase). That looks like a copy-paste slip: the duration is the display one, yet the ease comes from the hide settings. Anyone tuning _displayEase sees no change on these two types, and changing _hideEase unexpectedly alters how the panel appears.

The fix is to pass _displayEase in both branches and keep the duration and SetUpdate(true) as they are, so the tween still runs independent of time scale. I should check the other display branches and HideAnimation for the same mismatch, though the branches I'm editing are the clear culprits. A test should show a panel with distinct display and hide eases and assert that the scale tween uses the display ease for both animation types.